When a declaration is checked against its Validity window (StartDate/EndDate), the start and end dates of the selected declaration period are worked out from the shared settings and the period info. Some period kinds have no such dates, and working them out fails. That failure aborts the whole check, so the remaining period validation, such as the year check, never runs. A period kind with no dates should not count against the validity window. The problem should be logged, and validation should go on normally, so these declarations are no longer blocked by a date lookup that cannot apply to them.

Right now, when a Validity node exists, I read StartDate and EndDate. Inside each comparison I call GeneralFunctions.GetNgayDauKyKeKhai and GetNgayCuoiKyKeKhai with WinSettings.TTinChung and periodInfo. If either call throws for a period kind that has no dates, the exception leaves the comparison and falls into the outer try's handler. Everything after it is skipped, including WinDoWorkEvent.ValidatePeriod_mskYear. I still need to check what that outer handler does, but either way the user does not get a normal validation pass.

I'll compute both period dates once, up front, in their own try. If either call fails, I log it with HTKKFile.Log and the method name and keep neutral defaults: DateTime.MinValue for the period start and DateTime.MaxValue for the period end. With these defaults, "period start after EndDate" and "period end before StartDate" are both false. So an unknown period never trips either message, and the existing comparisons and their "Tờ khai hiệu lực đến / từ" messages can stay exactly as they are. The other obvious route is to wrap each comparison in its own catch. That duplicates handling and makes it easy to return false by accident. Defaulting the values keeps a single path.

The dates are now computed before the node is tested, so I'll drop the explicit null check on validity. That only works if Attr returns an empty string for a null node. I need to confirm that, because an empty string skips both checks just as before. One edge: if only the start lookup succeeds, the end keeps MaxValue, which is fine. Tests should pin down four cases: a dateless period passes and is logged, ValidatePeriod_mskYear still runs afterwards, real out-of-window periods are still rejected, and a missing Validity node still passes.